The client test fixture starts the game server with a default player whose tutorial is unfinished. Tutorial stages can then sit on, or point at, the same widgets the tests open, which makes the tests fragile. The tests' player should count as having completed the tutorial, so its stages point at nothing the tests open.

Today the fixture picks a free port and starts GameServer.Program.Main on a background thread, passing only that port. The server therefore loads its stock state.json, whose "closed" list is empty, so the player looks brand new. Other work now wires up QuestButton and the tutorial's arrow, spot and animation effect from InputBlockerPanel. With that in place, open tutorial stages are likely to aim at windows the tests drive and get in their way. I don't want to edit the shipped state.json, because the real game probably needs a fresh player there.

Instead I read state.json from AppContext.BaseDirectory and replace the empty "closed" array with qids 3, 4, 347 and 974. I write the result to a temp file named after the port and pass its path to Main as a second argument. I still need to confirm that Main takes a state path in that position. The string replace only works if the file contains exactly "\"closed\": []". If the spacing ever changes, the replace does nothing and the tests quietly go back to a fresh player. A test should check that no tutorial stage points at anything the tests open after the server starts.